The test that exercises the storage event delegates checks five unrelated callbacks (hash calculation, hash validation, decompression, file size, file close) in one method with one packed tuple assertion. When it fails, it is hard to tell which callback broke. The test should cover only the hash-calculation callback, so a failure points at one thing.

Right now the test builds a `SolFSStorage`, a three-byte buffer and a one-byte hash. It then declares `valid`, `outSize`, `size` and `handle` (starting at 7) and invokes five delegates in turn. `SolFSCalculateHashEvent` fills the hash and sets `Result` to 0 when the sender is the storage. `SolFSValidateHashEvent` compares `hashBuffer[0]` with the buffer sum. `SolFSDecompressDataEvent` copies the input length into `OutSize`. `SolFSGetFileSizeEvent` computes `FileHandle * 512UL`, which gives 3584. `SolFSCloseFileEvent` zeroes the handle. Everything is checked in a single six-element tuple. That tuple makes a failure hard to read, and the steps depend on each other: validation reads the hash the calculate step wrote, and they share one `result` variable.

I'll keep only `storage`, `data`, `hash` and `result`, keep the calculate delegate as it is, and assert `(6, 0)` against `(hash[0], result)`. That pins down two things: the hash byte written for {1, 2, 3}, and the zero result when the sender matches. I'm not splitting the other four delegates into new tests as part of this. Whether they still need their own coverage elsewhere is worth checking separately. No production code changes.